Some local names in the case record code are misleading, and one conversion does nothing. The file picker in addVideo is an open dialog but is named as if it were a save dialog. The FileInfo for the chosen video carries an unrelated "disp" name. A result's item id is wrapped in a conversion it does not need. I want these cleaned up so the code reads honestly, with no change in behaviour.

addVideo creates an OpenFileDialog but stores it in a variable named sfd, which reads like a SaveFileDialog. The video upload path builds a FileInfo for videoPath and calls it dispfile, which suggests a display file. The name is probably copied from some other part of the class. When the result rows are read, reader.GetInt32(0) already returns an int, yet it is passed through Convert.ToInt32, which adds noise and nothing else. None of this is a bug, but each one slows down anyone reading the code.

I am only renaming and simplifying. sfd becomes ofd and dispfile becomes videoFile. Both are locals, so every use sits within their own blocks and nothing outside has to change. I drop the redundant conversion and keep the GetInt32 call. Behaviour stays identical: the filter string, the dialog flow and the way the byte array is read are untouched. I am leaving the odd OpenFile().Close() and OpenFile().Flush() calls as they are, because changing them goes beyond a rename. I also keep the FileStream handling unchanged. There is nothing new for a test to pin down. Building the project and running a quick manual check of adding a video and loading results should be enough.